Script text saved from the agent scripts screen comes back altered. Commas are silently deleted and apostrophes are swapped for another character, so "Hello, this is the call center's line." is stored as something else. Agents read these scripts aloud, so the stored text must match exactly what was typed. Adding or updating a script should keep the message body character for character, commas and apostrophes included. The email templates screen has the same problem and should behave the same way.

Today both the add and update handlers build the SQL by string concatenation. Before splicing `txtEmailMessage.Text` into the literal, they replace every `'` with `sGetSingleQuote` and strip every comma. The replacement is probably a double quote, as it is in the email screen, where `sSingleQuote` is set to `"\""`. The comma stripping has no reason except keeping the hand-built statement intact. So the mangling comes from the replace-and-strip applied while inlining the body text.

I'll pass the body as a parameter instead. The INSERT ends in `@ScriptText` and the UPDATE sets `ScriptText=@ScriptText`. The raw text travels as a `SqlParameter`, which means adding `System.Data.SqlClient`. The data access layer needs a `DataAccess` overload that accepts a `SqlParameter[]` and attaches it to the command. That overload needs a look to confirm it is wired through for `iBrivoLiaDBUpdate` and `iSQL`.

The name fields still go through the old replace-and-strip path, and so does the activity-log text built from `cbEmailName`. I'm leaving those alone here. The email manager's add and update need the identical treatment with `@EmailMessage`.

The test should set message bodies that contain both a comma and an apostrophe, such as "Hello, this is the call center's line." and "<b>Hello, it's us</b>". It should then read `ScriptText` and `EmailMessage` back from the database and assert exact equality. The existing expectation that commas disappear has to be updated to match.